In the versioning configuration type, the editor attributes for "Static value" and "Default value" hard-code a default of 1. The properties themselves initialise from the class's `Default`. If `Default` changes, or differs from 1, the configuration editor shows one default while new objects get another. The editor should always present the same default the code uses.

Right now `StaticValue` and `DefaultValue` both start from `Default`, but their `JsonConfIntegerEditor` attributes pass the literal 1 as `DefaultValue`. Nothing ties those two numbers together. Whenever `Default` is not 1, someone filling in the configuration in the admin editor sees a different prefilled number from what an unconfigured instance uses at runtime. I want a single source of truth, so I'll point both attributes at `Default` instead of the literal.

Attribute arguments must be compile-time constants. That only works if `Default` is declared `const` (or otherwise constant) and is an int-compatible value. I need to check its declaration, which is probably on this class or its base, before relying on it. A static readonly field would not compile here. The other attribute settings (labels, hidden state, the `ShowWhen`/`HideWhen` expressions) stay as they are. A useful check is a reflection-based test asserting that each editor attribute's `DefaultValue` equals the property's initial value on a freshly constructed instance.